Several save tests in the point-detail test suite fill in the loop and passage pickers with their first choices. For the electric, corner and substation pages, though, they never fill in the passage record's own fields: state, laying mode, sort mode and protect mode. Those pages carry a passage record, and if its fields are blank or not valid, the save can fail or store an incomplete passage. The tests should give the passage record the same first-choice defaults the page would offer, so the save path is exercised with realistic data.

Today the helper `PickFirstChoices` takes only a set of `LinkDetailModel` lists. It walks each row's `LinkDictionary` keys and sets every picker to its first choice, treating a null list as empty. The test for each page first sets a few top-level fields by hand, such as cable type and state, or a corner or substation name. It runs `SubmitCommand` with a `Next` callback and asserts that the save reports success.

The gap is on the electric, corner and substation pages. Their page models expose a `passageDetail` object of type `PassageDetail`, with `PassageState`, `LayingMode`, `SortMode` and `ProtectMode`. Nothing in the tests sets those, so the passage is saved with whatever the constructor leaves there, probably empty strings or nulls. Either the submit rejects it, or the stored passage does not look like something a user could produce. The comment on the helper already says the pickers get "their first choice". The passage's own scalar fields are the same kind of laying-mode picker, so they belong in the same step.

I could set the four fields inline in each of the three tests, as the cable test does for `CableType` and `CableState`. That would mean three copies of the same four-part assignment, and it could drift from the picker defaults. Putting it in the helper keeps "pick the first choice everywhere" in one place. So I am giving `PickFirstChoices` a leading `PassageDetail` parameter. When it is non-null, the helper sets all four fields to "1", matching the "1" values the tests already use as first choices for type and state codes. I am updating the comment to say these match the passage's own defaults.

Because `params` must come last, the new parameter goes first and every call site has to pass it. The cable page and the low-crossarm page have no `passageDetail` in their page models as used here, so they pass null. The null check in the helper then skips the assignment. The electric, corner and substation tests pass `page.pageModel.passageDetail`. If any of those page models could hold a null `passageDetail` at construction, the helper would silently skip it and the save would behave as before. Whether that can happen still needs a look in the view models. I am not changing any production code; this is confined to the test fixture.

One point to confirm is that "1" is a valid first option for each of the four passage fields, the way it is for the other type and state codes. If one of those dictionaries starts at another code, the value should follow it. I believe "1" holds, given how the other pickers in these tests are seeded.

After the change, the tests should pin down that each page with a passage saves successfully with a fully populated passage. The existing `Assert.True(saved)` checks stay as they are. Where a test reads the saved record back, it is also worth asserting that the stored passage carries the first-choice laying, sort and protect modes. That would catch a regression where the submit path drops those fields.